BimGeometryBinder does not recognise geometry saved by the current build, because those files name types under Pelvira.Geometry rather than Multicad.Geometry, so they fail to load. Unknown type names are also only logged and answered with null, which lets deserialization continue instead of stopping. Geometry from both namespaces should load, and an unrecognised type should stop deserialization with a clear error.

BindToType maps type names by prefix, for example anything starting with "Multicad.Geometry.EntityGeometry" becomes EntityGeometry, and similar checks cover the list types down to List<List<Polyline3d>>. Data written by this build names its types "Pelvira.Geometry.…", so none of those prefixes match. The name falls through to the end, where an error is logged and null is returned. Null just hands the name back to the formatter's own resolution, so a type we never meant to allow can still be bound. I could duplicate every prefix check for the new namespace, but rewriting "Pelvira.Geometry." to "Multicad.Geometry." once, at the top of the method, keeps all existing branches as they are and handles generic names that nest the namespace inside brackets.

At the end of the method, the log message stays as it is, and I then throw a SerializationException carrying that same text instead of returning null. That makes the refusal hard, and probably needs the System.Runtime.Serialization using if it is not already there. Callers that catch deserialization failures still need a look to confirm they handle this exception. Tests should pin down that Pelvira-named and Multicad-named names both resolve to the same types, including nested generic lists, and that an unknown name throws with the type and assembly in the message.